Turret bullets lose damage with range, but the falloff compounds. Each time the range reduction runs, it subtracts from the bullet group's damage that an earlier call already reduced, so bullets get weaker than intended and the loss depends on how often the calculation runs. The falloff should always be measured from the damage the bullet group had at launch, so damage at a given range stays predictable and matches the configured reduction rate.

Right now the range falloff reads bulletGroup.bulletDamage, computes the per-unit loss from it as precisedDecreasedDamage, and writes the reduced value back into that same bulletGroup.bulletDamage. When the range is between startPoint and endPoint it subtracts precisedDecreasedDamage times (range − startPoint). When the range is at or past endPoint it subtracts the full span's worth. If this runs more than once for a bullet, probably each frame or each hit, every call starts from an already-reduced number. Both the per-unit rate and the amount subtracted shrink from a moving base, and the damage keeps falling well below the intended curve. The fix is to capture the group's damage once in SetLaunchBullet and store it in a field, baseBulletDamage. Then both the rate and the result are computed from that stored value, while the reduced figure still goes into bulletGroup.bulletDamage for whatever reads it. I'm keeping that write rather than returning a value, so callers that read bulletGroup.bulletDamage don't need to change.

One caveat: bulletGroup may be a shared reference. If other bullets from the same group read bulletDamage later, they would capture an already-reduced value as their base. That still needs a look. Below startPoint, neither branch runs, so nothing is written and bulletDamage is not brought back to the base. Equal start and end points still divide by zero, as the comment notes. A test should fire a bullet, run the reduction repeatedly at a fixed range, and check that the damage stays at base minus rate times distance. It should also check that at or past endPoint the damage is base × (1 − reductionRate).